When a shipping container is shared by several pick tasks, its SCONTAINER_UDF1 holds more than one task ID. Picking into it for any of those tasks then fails as if no usable container existed. The lookup should find such containers whenever the current task is one of the IDs listed.

Right now the lookup of _shippingContainer requires SCONTAINER_UDF1 to equal _canPickTaskData.TASK_ID exactly. It also requires SCONTAINER_UDF2 to equal _cartonNo and STATUS to be New or PartPick. Once a container carries several task IDs, the equality never matches. The comment says CheckShippingContainer then throws. I am inferring that the IDs are stored comma-separated, so how UDF1 gets written still needs a look to confirm the delimiter and that no spaces are added.

A plain Contains on the task ID would match partial IDs, so "12" would wrongly match "123". Instead I wrap both the column and the ID in commas and test for containment. That gives whole-token matching and still works when UDF1 holds a single ID. The carton and status conditions stay as they are. I need to check that _repo.Get's LINQ provider translates the string concatenation and Contains. Tests should cover a single ID, the ID first, middle and last in a list, a prefix-only near match that must not match, and a null UDF1.